Snapshot-bounded queries return nothing when no maximum snapshot id is supplied. Callers want to ask for "all snapshots" by leaving the limit unset, rather than passing a fake upper bound, and still get the full history of times and statistics.

The SqlStatements helpers build subqueries that pick the max or min snapshot Time for a thread. They always filter with Id <= ({maxSnapshotId}). When the expression in maxSnapshotId evaluates to null, that comparison is unknown for every row, so max(Time) and min(Time) come back null and the outer query finds nothing. A second query that lists IL statistics per method has the same filter on s.Id <= @MaxSnapshotId, so I need the same fix there.

I would rather have null mean "no upper bound" inside the SQL than make each caller fetch the current maximum Id or pass a sentinel such as a very large number. So every site becomes "(x is null or Id <= x)", and the substituted fragment stays in parentheses. A test should run each query with a null bound and with a real bound. It should confirm that null covers every snapshot and that a real bound still cuts off later snapshots. The thread-creation-time offset in the time comparisons needs no change.